Floating damage/heal numbers over puzzle-fight characters are unreliable. When a new number is shown shortly after another, the earlier number's timer blanks it too soon, so the new value flickers or disappears before it can be read. Separately, for characters facing left side to camera, the number appears on the wrong side of the character. Numbers should stay visible for their full duration and sit on the correct side.

Right now Update reads the TextMesh text each frame and, whenever it isn't BlankText, starts a FloatingNumber coroutine. Each coroutine nudges the text up, waits DispDisper seconds, then unconditionally sets the text back to BlankText. Many coroutines are in flight at once, so if another script writes a fresh number while earlier ones are still waiting, the oldest finishes first and wipes the new number well before its own DispDisper has elapsed. I'll keep the existing per-frame coroutine structure but tag each displayed number: Update compares the current text against a remembered LastText and bumps a NumberStamp counter whenever it changes. Each coroutine captures the stamp at its start and only blanks the text if the stamp is still the same after the wait. That way only coroutines started for the current number can clear it. Blanking itself changes the text, so the stamp bumps again then, which is harmless. One edge case: the same value written twice in a row won't register as new, so it would expire on the earlier schedule; probably acceptable.

Also, in the LeftSideToCamera case InitialPos uses x - 0.8f, which appears to be the wrong side; it should be x + 0.8f. A test should write two different numbers less than DispDisper apart and check the second stays visible for its full duration, and check the left-facing offset.